On the add/edit bill template page, numeric fields (integer and number types) always show 0, even when a value already exists, so saved numbers appear wiped out. Numeric inputs should show their existing value, fall back to 0 only when empty, and render it intact.

In the switch that builds ContentHtml, the cases "26", "2" and "3" unconditionally set val to "0" before writing the text input. Whatever val held before reaching this case, probably the field's stored or default value, is thrown away, so every numeric field renders as 0. The fix is to keep val and assign "0" only when it is the empty string. That preserves the existing behaviour for blank fields, and the onchange/onblur handlers (isNaN check, CheckIntNum) still cover bad input typed by the user.

Since val is now real data rather than a constant, I also pass it through HttpUtility.HtmlEncode before putting it into the single-quoted value attribute. Otherwise a stored value containing an apostrophe or angle bracket would break the markup. Other cases in this switch that embed val probably deserve the same look, but I'm limiting this change to the numeric branch. A test should check three things: a stored 5 renders as value='5', an empty value renders as '0', and a value containing a quote stays intact.